In the method that reports the currently selected photos to the auto-correction panel, the local list is named `newType`. The name suggests it holds a new time type. It actually holds each folder's selected photo path paired with that folder's date type. Rename it so the code reads correctly and is easier to maintain.

When `_autoTimeControl` is non-null, the method walks `_folderControls.Values`. For every folder whose `SelectedFile` is non-null, it adds a tuple of that path and the folder's `DateType` to a list. It then hands the list to `_autoTimeControl.SelectedPhotosChanged`. The list is currently called `newType`, which misleads a reader into thinking it carries a single changed `TimeType`. In fact it is the set of selected photos, and it may be shorter than the folder count. I'll call it `selectedPhotos`, which matches the method it is passed to.

This is only a rename of a local variable, so behaviour stays identical. The null checks, the skipping of folders with no selection, and the tuple contents all stay the same. I considered also changing the tuple into a named type, but that would touch `SelectedPhotosChanged`'s signature and its implementation elsewhere, which is out of scope here. No other code changes, and no new test is needed beyond the existing build compiling cleanly.